Under Mono, when the sick-room tab is first opened with one stay in its list, the list box scrolls past its only row and paints it empty. The pupil just sent to the sick room is then not visible. Staff need to see that entry straight away, and a test should catch any return of this.

The sick-room list box lb_san is bound to bs_san, docked to fill its tab, and given a designer height of 13. It keeps the default IntegralHeight, so it sizes itself to whole rows. On Mono, when the tab is first shown and the list holds a single row, the control scrolls past that row and paints nothing. I turn IntegralHeight off on lb_san in the designer setup and add a comment explaining the Mono behaviour. Because the box is docked to fill, partial rows are harmless. Forcing TopIndex back to 0 from code would only treat the symptom and would need calling on every refresh, so I prefer the designer setting.

For the test, I extend the existing Job 9 test. After the right-click and the call to insSanzimmerToolStripMenuItem_Click, it calls ABsenzen_erneuern to refresh the lists, probably the same path the database alert takes. It then selects tab_san in tabControl2, pumps events with Application.DoEvents, and asserts that lb_san.TopIndex is 0. The existing check that only Gruber is in the sick room stays unchanged.